When the first argument holds several topology codes separated by spaces, the lines are matched against any of them, but the label texts are only matched against the whole argument as a single code. Polygons whose labels carry one of the listed codes therefore get no label. Texts should be filtered by any of the given codes, the same way the lines are.

Right now the texts passed to TopologyAnalyzer.AnalyzeCentroids are selected with TieneElCódigo(Args[0]), which treats the whole first argument as one code. The old comment on the duplicate-label callback even notes that the labels are expected to share a topology code. If Args[0] lists several codes, no text matches and the centroid step silently finds nothing or misses labels. The line selection splits the argument into several codes, so the two filters disagree.

I want the text filter to match any of the codes from Args[0].Split(). That probably means a QueTenganAlgúnCódigo extension over texts; I need to confirm that it exists for texts or add it. It is better to reuse the lines' any-code semantics than to keep a single-code path. The same filter exists in the other command that builds textoCentroides, so both need the fix. With a single code, Split returns one element and behaviour is probably unchanged. A test should use two codes, with labels under each, and check that both kinds of polygon get labels and that the duplicate callback still fires.